The customer risk summary in the current-account module shows all zeros whenever loading fails, for example when a sum comes back null. A failed calculation looks identical to a customer with no risk. The failure should surface as an error instead of zeros.

At present the catch block swallows any exception. That includes the one thrown when .Value is read on a null sum. It then returns an anonymous object with the same property names: AcikHesap, CekRiski, SenetRiski, IrsaliyeRiski, SiparisRiski, Teminat, RiskToplami, RiskLimiti, KalanRisk, DbsLimitiTanimli, DbsKayitliTutar and KalanDbs, each set to 0M. The screen binds to those names, so it renders a clean-looking zero summary. That is misleading for risk and limit figures, where zero is a meaningful value.

I'll replace the fallback with a bare throw, which keeps the original stack trace, rather than throw ex. The variable ex then goes unused, which probably draws a compiler warning. I won't treat null sums as zero: a missing total should be visible too. Callers and the screen still need a look to confirm they show the error sensibly. A test should force the null-sum path and assert that an exception propagates rather than a zeroed object.